The MES service's database context is built as a SQL Server client, but the database it has to reach is Oracle. Queries and SQL generation fail or behave wrongly against it. The context should talk to Oracle so the service can read and write its data.

Right now DbContext constructs a SqlSugarClient with DbType.SqlServer, using the shared connectionString, IsAutoCloseConnection set to true and InitKeyType.Attribute. SqlSugar picks its SQL dialect and ADO provider from DbType. With SqlServer set, it emits SQL Server syntax such as bracket-quoted identifiers and SQL Server paging and parameter styles, and it tries to open a SQL Server connection. None of that works against an Oracle database. The fix is to set DbType.Oracle and keep auto-close and attribute-based keys as they are. I also update the summary comment so it no longer calls this a SQL Server client.

The connection string itself still needs a look, because it has to be in Oracle form. The Oracle provider package also has to be referenced, and entity attributes such as table names, sequences and identity columns probably need checking against Oracle's conventions. A test should open a connection and run a simple query and a paged query against Oracle, and confirm that both succeed.